The shared enumerations in the DSP library (parameter types, port types and flip-flop types) now use one naming across the whole code base. Until now, each file-format converter used its own older spellings for the same items. The converter for format version 1.8.5 still uses its old spellings, so it no longer matches the library.

Bring this converter in line so it builds again. It must keep translating exactly as before:

- Ethernet port, port type and transport protocol
- RS232 flow control
- Flip-flop type and state
- Serial text and serial port types

Saved projects in this format must still load and save identically.

This converter moves DSP control blocks between the encoded 1.8.5 format and the GUI's block objects. For the Ethernet interface it reads and writes three parameters through GetParameterValue and SetParameter at index 0,0: DSP_ETHERNETINTERFACE_PORT, DSP_ETHERNETINTERFACE_PORTTYPE and DSP_ETHERNETINTERFACE_TRANSPORT_PROT. The flip-flop state goes through DSP_FLIPFLOP_STATE, and RS232 flow control through DSP_SERIALINTERFACE_FLOWCONTROL. The logic-to-serial block uses two text parameters, DSP_LOGIC_TO_SERIAL_PARAMETERTEXT_FALSE and _TRUE. Serial sinks and sources are forced to PortType.Serial. Flip-flops are built as FlipFlopType.Toggle when exactly one control sink is present, and as FlipFlopType.Set otherwise.

These are this converter's own names for concepts that the other converters spell differently. The 1.6.5 converter says UPD_PORTTYPE, the 1.7.5 converter says NET_PORT_TYPE, and this one says DSP_ETHERNETINTERFACE_PORTTYPE. The library is moving to a single vocabulary, and the other converters are being moved onto it too: PortTypeNet, TransportProtocolNet, FlipflopState, LevelMax and so on. Here that means using these names:

- PortNet, PortTypeNet, TransportProtocolNet, FlipflopState and FlowControlRS232 for the parameters
- StringForFalse and StringForTrue for the serial texts
- PortType.ControlSerial for serial ports
- ToggleFlipFlop and RsFlipFlop for the two flip-flop kinds

I could keep the old members as obsolete aliases in the library and leave this file alone. That would keep several names per meaning alive, which is exactly what the unification is meant to remove. A straight rename at each use is small and mechanical, and leaves one name per concept. This file already writes the port type fully qualified as BravaNor.MatrixGUI.DSPLibrary.PortType. So it does not need the using-alias for PortType that the other converters add, probably because their coder namespace has a clashing name.

The real risk is in the casts. Port type, transport protocol, flip-flop state and flow control are all cast directly between the parameter integer and the coder enum, with no range check. The rename is only correct if each new parameter member still addresses the same stored value, and if the enum values behind it keep their numbering. I still need to confirm that in the library rather than assume it. Two more things must survive:

- The flip-flop mapping has to stay positional: one sink gives the toggle kind, anything else gives the RS kind. The other converters map their differently named old members the same way, for example Push and Toggle in 1.6.5.
- The false and true texts must stay on their separate parameters. The existing comment warns that swapping them would swap the outputs.

The comment above the flip-flop choice still speaks of a "Set" flip-flop. That is now only loosely tied to the enum name, so I may reword it to say RS.

Beyond this file, I need to search the remaining converters and any other callers for leftover old member names. A partial rename would fail to compile, or worse, bind to a different member if some old name survives with a new meaning.

A test should round-trip each Ethernet parameter, the flow control and the flip-flop state through the encoded form and back, and check the integers are unchanged. It should check that a flip-flop with one control sink becomes ToggleFlipFlop and one with two sinks becomes RsFlipFlop. It should check that serial interface sinks and sources come out as ControlSerial. Finally, it should check that the false and true strings land in their own slots after load and save.